Several test classes reach into one another for shared helpers. WorldTests and VehicleTests call EnemyTests for vector-closeness checks and object counts, LevelTests keeps its own copy of the closeness check, and LevelTests borrows MenuTests for language strings. Common test helpers should live in one shared place, so that test classes no longer depend on each other and no copies drift apart.

The world tests check positions and directions by calling EnemyTests.AssertNear. That helper asserts that Vector3.Distance is under 0.01 and reports both vectors when it fails. LevelTests has an identical private copy. EnemyTests also exposes Count, which counts EngineHost.Objects by name, and VehicleTests uses it as well. So one test class acts as a utility library for the others. I'm moving these helpers into the static Play class, which already holds the shared scene and input helpers. The closeness check moves as it is. The counter becomes Clones, which returns the live matching objects, and callers take .Length. Clones also skips destroyed entries, which matters for Mark objects that disappear after a wait.

Lang moves from MenuTests into Play as well. It walks up from AppContext.BaseDirectory until it finds src/Resources/Languages. Because Play now imports System, Play.Open has to name UnityEngine.Random explicitly to avoid the ambiguity. In this file only the call sites change, and the existing assertions should pass unchanged.